A string-keyed dictionary whose values are a class type does not round-trip through BSON. For example, a `Named` property holding `Dictionary<string, Line>` cannot be written and read back cleanly. Each entry should store only the value's own fields, with no extra discriminator, and should deserialize back to an equal object. Models nest class objects inside keyed maps, so this needs to work.

Today `DictionaryStringKeySerializer` passes the outer `args` unchanged to the value serializer, both when it writes each entry and when it reads each entry back. Those args carry the dictionary's nominal type, not `TValue`. For primitive values this probably makes no difference. A class-map serializer, though, compares the nominal type with the actual type to decide whether to write a discriminator. Because the two types differ, it probably adds a `_t` field to each entry, and reading the entry back may go wrong the same way.

The fix is to build fresh args with `NominalType = DictionaryValueType` for each element, on both the serialize and deserialize paths. Reusing `args` with only the type changed could carry over outer settings that do not belong to the elements. I also replace the comment that says the outer args are passed on, since it will no longer be true. A test should pin down two things. A `Named` whose `ByName` holds `Line("l", 2)` must serialize to exactly `{ByName: {a: {Name, Count}}}` with no discriminator, and that document must deserialize to an equal `Line`.